Deleting a colour scheme in the settings form can crash. Removing the selected scheme leaves the scheme list briefly with nothing selected, and the selection-changed handler then fails on the empty selection. Deleting a scheme should simply go on to select the first remaining one without error.

The cboScheme selection-changed handler skips its work only while mPuttingEnvironment or mMakingDefaultScheme is set. Otherwise it casts cboScheme.SelectedItem to cEnvironment and reads SchemeName. When cmdDelete_Click removes the selected scheme, the combo probably fires the handler with SelectedIndex at -1 before the first item is selected. SelectedItem is then Nothing, and reading SchemeName throws.

The fix is to widen the existing early exit so it also returns when SelectedIndex is -1. I do this in the handler rather than in cmdDelete_Click, because any empty selection should be ignored, whatever caused it. An empty selection has no scheme to load or prompt about, and the later selection of the first item still fires the handler and does the real reload. I add to the comment so the reason for the guard stays clear. A test should delete the currently selected scheme and check that no exception is thrown and that the first item then ends up loaded as the current scheme.